The BPP payment switch dialog, and many other dialogs in the POS and master screens, shut themselves down by disposing the form instead of closing it. That skips the normal closing sequence, so any closing logic a form or its caller depends on is bypassed when the user cancels or confirms. Every exit path of these dialogs, cancel and each payment choice alike, should go through a proper close before the form's resources are released. Callers must still receive their results through the same shared variables as today.

In frmTrn_BPPSwitch, every way out of the dialog ends with a bare Dispose(). That covers btnCancel_Click, each payment branch (ISMART TOPUP, POS PAY, VOUCHER WATERBOM, the SUPERQURBAN options, OTOMONTIR, E-VOUCHER BBM), the inquiry branch that exits early when p_strBPPItemID is filled, the general payment branch, and the later routine that sets p_strBPPItemID from m_strBPPItemID2. Disposing tears the form down without the normal close path, so FormClosing and FormClosed do not fire. A modal loop that ends this way also does not end through the usual close. The results reach the caller only through globals such as p_strSelectedBPP, p_strBPPItemID and p_dblAmount. A comment on frmMas_ItemDetailUnit says the same holds there: nothing comes back through DialogResult.

Setting DialogResult and letting the caller dispose would be the more standard form. It would change the contract with every caller, though, and callers probably do not check DialogResult. So I call Close() right before each existing Dispose() and keep Dispose in place. Close runs the closing events and ends the modal display, and Dispose still frees the form as it does now. The same pairing goes into the other dialogs that use this pattern, so the behaviour is consistent across the project.

If a FormClosing handler ever cancels the close, Dispose still runs afterwards, so the form goes away as it does today. Code after these calls keeps running, and so does the Exit Sub in the inquiry branch. The catch blocks do not close the form, so the dialog stays open on error. A test should open the dialog modally and take each exit path. It should check that FormClosed fires once, that the modal call returns, and that the globals hold the values set just before closing. The catch path should leave the form open.